Every level definition in this part of LevelSettings passes its star thresholds and the raccoon wait amount by parameter name: DefineStars with level, quant1 and quant2, and RacoonCondition with waitQuant. That ties many level call sites to the exact parameter names of those members. The shared declarations of LevelSettings are being reorganized. Renaming a parameter should not break or force edits across all the levels. The level calls should stop depending on parameter names. Every level must keep exactly the same values: pas, 150 and 200 for the stars, and 250 for the raccoon wait.

Right now each level method in this file adds its victory conditions and restrictions, then calls DefineStars(level: pas, quant1: 150, quant2: 200) before filling BrickMatrix and ElementMatrix. One level, the one won by RacoonCondition rather than fruit orders, also builds that condition with new int[] { Gr, Ye } and waitQuant: 250. The values are identical across all these levels, as the comment near the top says. The only thing tying these lines to the declarations is the parameter names.

The shared part of LevelSettings is being reorganized. The brick and element constants, such as pas, Gr, Ye, Or and Ma, and the level fields, such as BrickMatrix, ElementMatrix, VictoryConditions and Restrictions, are leaving the partial-class file they currently sit in. With that kind of move, the names of parameters on DefineStars and on the RacoonCondition constructor can easily shift. Each named argument here would then become a compile error, and there are about twenty of them in this file alone. I want the level data to depend only on what each member takes and in what order, not on how its parameters are spelled.

I could instead pin the parameter names and leave the call sites alone. But that keeps level data coupled to signature details that nobody editing levels cares about. I also considered a small wrapper with the thresholds baked in. But the comment says a change to one DefineStars call affects only that level, and I want to keep that per-level independence. So the simplest fit is positional arguments: DefineStars(pas, 150, 200) everywhere, and RacoonCondition(new int[] { Gr, Ye }, 250). The identifiers pas, Gr and Ye are unqualified and still resolve through the partial class only if the constants end up in another part of LevelSettings. That probably needs a quick look once the shared declarations settle.

The real risk of going positional is order. A named argument hides a mismatch between call order and declaration order. A positional one does not, and because all three DefineStars arguments are ints, the compiler will not catch a swap. Before I rewrite the calls, I need to confirm that DefineStars declares level, then quant1, then quant2. I also need to confirm that the RacoonCondition constructor has the int array first and waitQuant second, with no optional parameter between them that 250 could bind to instead. If either order is different, the levels would quietly get wrong thresholds or a wrong wait amount.

Some call sites sit next to things I should not disturb. One DefineStars call is followed by a doubled blank line. The moves arguments to MovesRestriction use element constants such as Ye, Or and Ma as counts. One matrix has a trailing comma inside a row. None of those change here. Only the argument form of the DefineStars and RacoonCondition calls moves. Other level files that call these members with named arguments probably need the same treatment. I'll search the project for level:, quant1: and waitQuant: to find them.

A test should load each affected level and check the star thresholds it ends up with: 150 and 200 for level pas, unchanged from today. For the raccoon level, it should check that the condition's tracked colors are Gr and Ye and its wait amount is 250. A check that BrickMatrix and ElementMatrix still share dimensions, and match Height and Width, would also guard the reorganized fields.